The device platform service currently only works for Windows builds. On other target platforms it fails to build or register, because the Windows implementation is wired in unconditionally and the base service's file save/open signatures are not nullable-clean. The app should build and resolve a working platform service on every target.

DevicePlatformService delegates SaveFile and OpenFile to _browserService. It declares them as returning (bool? success, string devName, string message) and (string fileName, byte[] content), with a non-nullable acceptTypes that defaults to null. That default conflicts with nullable annotations. The tuple element names probably differ from what _browserService returns, so I want them to match: IsCompleted, FilePath, Exception for saving, and FileName, FileData for opening. Every string and byte-array element becomes nullable, since a cancelled save or open has no path or data to give back.

The registration extension always references WinPlatformService and its namespace. I'll guard both with #if WINDOWS and register DevicePlatformService on other targets. The interface file's unused CommunityToolkit.Maui.Storage import goes too. Callers that read the old tuple names probably need updating. Tests should check that the non-Windows build resolves DevicePlatformService, and that OpenFile with no acceptTypes passes null through.